Several serial-tool actions fail badly in edge cases. If opening the port fails before it is open, for example with stop bits set to 0, the error handler itself throws instead of reporting the error and resetting the button. Sending a bin file with no file chosen and the dialog cancelled crashes, and other send errors are silently swallowed. Boot mode can keep sending forever when a reply overshoots the expected count. Font search crashes when the text ends in a single-byte character such as "中A".

In the button3 open handler's catch block, I call sp.BaseStream.Close() unconditionally. When the failure happens before the port is open, for instance when an invalid stop-bits value makes the setter throw ArgumentOutOfRangeException, that call probably throws too. The user then never sees the message, and the button text is never reset to "打开串口". The fix is to close the BaseStream only when sp.IsOpen. A test should choose stop bits "0" and expect a message containing ArgumentOutOfRangeException, with the button still reading "打开串口".

In the bin-file send, cancelling the dialog keeps the old binfilename, but when there is none the FileStream is built from an empty path. If binfilename is empty after a cancel, I return early, and I update the comment to say so. I also report the exception in the send catch instead of swallowing it. The test clicks button22 once before choosing a file, so it checks that nothing is sent and no crash occurs.

The boot loop stops only when bWaitRec == 0. A reply with extra 'a' characters, like "\"aa" first, probably decrements the counter past zero, so the loop never stops. Using <= 0 ends it either way, and the test checks that sending stops after eleven replies.

The font search reads t2[i + 1] on every step and decodes two bytes. When the last byte stands alone, that index runs past the array. I pad buff[1] with 0 when there is no next byte and decode only Math.Min(2, t2.Length - i) bytes. Searching "中A" should then write just the 中 glyph to 12.bin.